The public-IP lookup and the IPStack geolocation call have their service endpoints hardcoded. Operators need to point them at other endpoints, for example a mirror, an HTTPS variant or a test stub, without rebuilding. When nothing is configured, the current endpoints should keep working.

Right now the method that discovers the public IP builds a WebRequest against a fixed literal URL with a 1000 ms timeout and reads the response body. GetLocationFromFreeGeoIP builds its URL by joining a fixed base with the IP, the access key and the output format. Neither base can be changed without a rebuild. Since the class already uses ConfigurationManager.AppSettings, reading two app settings, CheckIpUrl and IPStackApiUrl, is the least invasive fix. The existing literals become fallbacks through the null-coalescing operator, so current deployments behave exactly as they do now.

One edge case is that the IPStack base is concatenated directly with the IP, so a configured value needs a trailing slash. I should document that rather than add path logic. An empty string setting is not null, so it would not fall back. The config files probably want commented-out sample keys, which still needs a look. Tests should check that the defaults apply when the keys are missing and that configured values are used.